The stub listing here lists, for each incoming and outgoing stub of a complex, the complexes it reaches, capped at 100. Each lookup forces a string-typed null into FindComplexes only to choose among its overloads. FindComplexes's second parameter is being reworked, and these calls must keep compiling and keep returning the same unfiltered results.

Both loops call Mediator.Model.FindComplexes with the stub, a null cast to string, and 100. The cast probably exists only because null alone matched more than one overload of FindComplexes. The method's second parameter is changing, probably to a single non-string filter, and a string-typed null would then fail to compile or pick the wrong overload. The intent at these call sites never was a string. It was "no filter". A plain null says that directly and binds to whatever the remaining reference-typed parameter is. I prefer that to casting to the new type, which would just swap one brittle disambiguation for another.

The same cast appears in AppendReached in another file, so it has to change the same way. I still need to search the rest of the project for other (string)null arguments to FindComplexes. A test should check that each stub, incoming and outgoing, still lists the same complexes, joined by commas, with the limit of 100 unchanged and no filtering applied when null is passed.